The web test suite guards against concurrency in scattered places. A lock serializes user creation because simultaneous permission assignments on the shared database block each other, and a "Web" collection tag keeps the Mono app's startup requests from overlapping. I want one suite-wide rule that every test runs one at a time.

Today `CreaUsuario` takes a static lock, `unoALaVez`, and delegates to `CreaUsuarioSolo`. The comment there says the role's permissions are assigned in a transaction that collides with another one running at the same moment. Separately, several test classes carry `[Collection("Web")]` because the Mono web app fails to create its WCF clients when startup requests arrive together. These are two guards against the same root issue: the tests share one database and one web app. Any new test class that forgets the attribute, or any database work outside `CreaUsuario`, is still exposed.

I'll disable xUnit parallelization at the assembly level and put a comment there explaining both reasons. Once tests run sequentially, the lock is dead weight, so I'll fold `CreaUsuarioSolo` back into `CreaUsuario` and drop the attributes. Other test classes probably still carry the collection tag and need a look. The thing to check is that the full suite passes with no deadlocks or WCF startup failures.